In easy mode, unticking the slats checkbox on a switch input leaves the slat up or slat down after-hold event in place. The slat action keeps firing after the user has switched it off. Unticking should clear the after-hold event back to no event, which matches how a sunblind input leaves it.

Right now SWTValueEasyConfigSlats_CheckedChanged sets SWTValueAfterHoldEvent on every change, whatever the checkbox state. An odd NumSwitch gets Languagetxt[155] (slat up) and an even one gets the slat down entry. Unticking runs the same path, so it writes a slat event again when it should remove it. The comment already admits this. It is not enough to skip the handler when the box is unchecked, because the earlier slat event would still be stored. Unchecking has to write something, and the sunblind use leaves Languagetxt[160], the no-event text, so I set that when Checked is false. The odd/even branch stays as the checked path.

The test should reopen a sunblind input whose slats are saved, confirm the box comes back checked and that EV_SLATDOWN persists after moving away. It should then untick the box, close, and check that UCPToffAfterHoldEventAdv is EV_NOEV.